The kiln wood blacklist test still asserts that toggling Ashwood or Blackwood flips the pair together. That pairing is no longer behaviour we want the suite to lock in. The test should only check that Blackwood counts as blacklisted depending on the protect-rare-wood setting.

The current test calls ModConfig.ToggleKilnWood twice. It checks that toggling Ashwood alone leaves both woods unblacklisted, and that toggling Blackwood then makes Ashwood blacklisted too. Only after that does it reach the part that matters: with AutoFeedWood on, reserve 0 and AutoFeedProtectRareWood off, Blackwood is not blacklisted. The toggle steps tie the test to pair semantics and also change shared config state partway through. So the later assertions depend on what the toggles left behind, not on the starting configuration.

I will drop the toggle steps and rename the test to match what remains. Instead I will assert that Blackwood is blacklisted from the starting state, then keep the existing assertions that turn protection off. This relies on the per-test setup resetting the config to defaults that protect rare wood, so that setup still needs a look. ToggleKilnWood itself is left as is. If pairing is still intended, it should get its own focused test and not be mixed into this one.